When a board is cleared, the analytics event is sent with inline string literals: "Level_Complete" for the event name and "Board_Cleared" or "Level_Cleared" for the type. A typo in any of these would quietly break reporting. These names should come from one shared place, so the game and whatever reads the events agree on the exact spelling.

Right now the board-cleared handler sends level data to BuildAndDestroy_Anayltics and increments currentLevelProgress. It sets levelType to the literal "Board_Cleared". If progress has reached levelChangeOnProgress, it increments the level, drops the leftover balls and switches levelType to "Level_Cleared". It then calls CommonCapsule's SendEvent with the literal "Level_Complete", levelType and GetLevelString(). The strings live only at this call site. Nothing stops a misspelling, and nothing lets other code refer to the same names.

I'll point these three values at static members of a BuildAndDestroy_EventConstants class, named boardCleared, levelCleared and levelComplete. The class probably already exists, since no other file changes here. I still need to check that it has all three members and that they hold exactly "Board_Cleared", "Level_Cleared" and "Level_Complete", because dashboards depend on those exact strings. Event order, the branch condition and the point where numShotsFired resets all stay the same. A test should clear one board below the threshold and one at it, then check that SendEvent gets "Level_Complete" with "Board_Cleared" in the first case and "Level_Cleared" in the second. It is also worth looking for other places that hardcode these same strings.